Accepting a quest whose NPC is normally hidden does not make that NPC appear in the scene, and submitting the quest does not remove it again. Quest NPCs should show up when their quest is accepted and go away once it is handed in, so players can find who to talk to.

AddAndDeleteNPC in TaskHandle is what callers use to change a quest's NPC presence. By its doc comment and its callers, type 0 means add and type 1 means remove. Its body is empty, though, so nothing ever changes: a hidden NPC tied to a newly accepted quest never appears under SceneRoot. Just below it the class already has helpers for adding a task-target NPC, meant for main-line acceptance and task completion. I'll have the method dispatch to those, AddTaskNpc(taskState, NpcId) for type 0 and DeleteTaskNpc(NpcId) otherwise, rather than build a second spawn path. An NpcId of 0 means the quest has no NPC, so the method returns early and never asks to spawn or delete id 0. Any type other than 0 is treated as removal. I still need to check that the callers pass the right type values.

The test should enter the J32-tasks scene and accept quest 100004. It then finds SceneRoot/1001003 and checks that its Role id is 1001003. After submitting the quest, that object should no longer be active.